The ACPI device polling has two problems. If a device validator throws during a poll tick, debug tracing stays suspended for good and every later tick silently does nothing, so polling stops with no sign of it. The guard that keeps two ticks from running the validators at the same time is also not reliable: two thread-pool ticks can both see it clear and both enter. Polling should keep going after a validator failure, tracing should always be restored, and overlapping ticks should reliably skip instead of running concurrently.

Right now `OnPollElapsed` runs on a thread-pool thread and guards itself with a plain `System.Boolean tickBusy`. It reads the flag, and if it is false, it sets it to true, walks `queuedDevices`, and for each one calls `AcpiState.SuspendDebug()`, invokes the validator through reflection, records `AcpiDevices.pending` and `currentDeviceIndex` on failure, and then calls `AcpiState.ResumeDebug()`. After the loop it resets `tickBusy`. The existing comments already admit both weaknesses: the flag is not an atomic exchange, and a throwing validator skips both `ResumeDebug` and the reset.

There are two separate causes. The first is a check-then-act race. Two ticks that fire close together can both read false before either writes true, and then the validators run at the same time. The second is missing exception handling. `MethodInfo.Invoke` wraps anything the validator throws and lets it escape, so the code after it never runs. The debug suspension is left unbalanced, and `tickBusy` stays true forever, which means every later tick returns immediately.

For the race, I am changing `tickBusy` to `System.Int32` and claiming it with `Interlocked.CompareExchange(ref tickBusy, 1, 0)`, entering only when the previous value was 0. A `lock` would make overlapping ticks queue up and run one after another, and that is not what I want, because a late tick should skip its turn. `Monitor.TryEnter` would also skip, but the compare-exchange is lighter and keeps the current skip-if-busy meaning. I could also switch the timer to non-auto-reset and re-arm it at the end of each tick, but that changes how `StartPolling` and `StopPolling` manage the timer, which is more than this fix needs.

For the exceptions, I am wrapping each validator invocation in its own try/finally so `ResumeDebug` always pairs with the `SuspendDebug` for that device, and wrapping the whole loop in an outer try/finally that writes `tickBusy = 0`. I am not catching the exception. It still leaves `OnPollElapsed`, and what happens to it after that depends on the timer, which I should probably confirm. The remaining devices in the queue are not checked on that tick. Any `pending` flag and `currentDeviceIndex` set by earlier devices in the same tick are kept, and the rule that the last failure in queue order wins is unchanged. The next tick starts clean.

Other places need to follow the type change. `StartPolling` and `StopPolling` both reset `tickBusy`, so those become `0`. The doc comment on `OnPollElapsed` and the inline comment about suspended tracing need rewriting so they describe the new behavior and stop describing the old flaw. `StopPolling` sets `queuedDevices` to null, and a tick that is already running could still hit that. I am leaving it alone here but it is worth a look later.

Tests should cover three things. A validator that throws must still leave tracing resumed, and the next tick must run the validators again. The calls to `SuspendDebug` and `ResumeDebug` must stay balanced across a mix of passing, failing and throwing validators. And a tick that starts while another one is inside the loop, for example one held open by a blocking validator, must return without invoking anything. It is also worth checking that `StartPolling` after `StopPolling` leaves the flag clear, so the first tick runs.